The grid and tree-list helpers in this control library are hard to read. Locals carry designer-style numbered names such as formatConditionRuleValue1 and treeListFormatRule1, though each method creates only one of each. The filter builder also gets a string's length through a LINQ count instead of the string's own length. I'd like these helpers tidied so the names say what the objects are and the length is read directly, as part of a wider naming cleanup across the project. Grid and tree highlighting and the generated "in (...)" filter text must stay exactly as they are.

Today the grid method builds a GridFormatRule and a FormatConditionRuleValue, sets the predefined "Red Bold Text" appearance and the Expression condition, assigns the caller's expression, sets Value1 to 0.2, and adds the rule to the view's FormatRules. The tree-list method first looks for an existing rule by RulesName. If one exists, it reuses that rule's FormatConditionRuleValue. If not, it creates a new one with the font-style delta, the Expression condition and a named TreeListFormatRule bound to the column. In both cases it then sets the expression. The filter builder joins each value as a quoted, quote-escaped item with a trailing comma, then trims the last character and formats ColumnName plus "  in (...)".

Nothing here is broken. The problem is readability. The trailing "1" on formatConditionRuleValue1 and treeListFormatRule1 looks like leftover designer numbering. It suggests there are other numbered instances when each method has only one. The filter builder calls express.Count(), which goes through LINQ's Enumerable.Count over the characters of a string. It gives the same number as Length, but it probably walks the whole string to get it, and a reader has to stop and work out that Count() on a string means its length.

My plan is to rename the locals to formatConditionRuleValue and treeListFormatRule everywhere they are used, and to replace Count() with Length. I'm keeping the scope to naming and this one idiom. I could restructure the tree method, for example by caching the lookup instead of calling Exists and then Where/First, or by building the filter with string.Join. But either would alter code paths I'd then have to re-verify, and this change is meant to be behaviour-neutral. The same goes for Value1 = 0.2: the existing comment says it doesn't decide highlighting under the Expression condition, and I'm leaving it untouched rather than deciding here whether to drop it. The renames are local variables only, so no callers, public signatures or the string/TreeList/GridView parameters are affected.

On edge cases, swapping Count() for Length keeps the same value, including the empty string. If the value list is empty, express is empty and Remove is called with -1 both before and after this change. That path deserves a separate look, but it is outside this cleanup. Null values are still handled by the existing conditional inside the loop. In the tree method, a second call with the same RulesName still only replaces the expression, as its comment says. The renamed variable is still assigned via the as cast, so a rule whose Rule is some other type would still come back null as before.

The other helpers in this namespace and in the report and calculation code are getting the same treatment in parallel: combo box and lookup edit locals, caption dictionaries, lambda parameters, a Type.GetType call swapped for typeof, and a stray double semicolon. I'll make sure every reference to a renamed local in this file is updated so it still compiles. I won't assume anything about code I haven't opened.

A test should pin the filter output to the exact documented form: ["A", "B'C"] with column "Code" must give "Code  in ('A','B''C')", with two spaces before "in" and the doubled quote. For the grid helper, a test should check that one rule is added with the Expression condition, the given expression and the "Red Bold Text" predefined name. For the tree helper, it should check that calling twice with the same name leaves one rule with the second expression and the first call's font style and column.